The line-up and DJ screens of the main page do not show the right data. When the line-up menu is opened, it loads a general list instead of today's shows. The user has to tap a day to see that day's programming. Each day tab also relies on its own separate database call, which is hard to maintain. The DJs menu only shows DJs marked as active, but the screen should list every DJ. The line-up should open on the current day, and each day tab should show that day's shows. The DJs screen should show the full roster.

Right now `TapLineUpMenu_Tapped` fills `listview1` from `App.Database.GetListLineUp()`, which does not depend on the current day. The seven day handlers each call their own dedicated query: `GetSunLineUp`, `GetMonLineUp`, `GetTueLineUp`, and so on up to `GetSatLineUp`. The handlers for DOM, LUN, MAR, MIE, JUE, VIE and SAB are copies of each other, differing only in that query and in which grid and labels they highlight. `TapDJsMenu_Tapped` uses `GetDjActivos()`, so inactive DJs never appear.

I want one parameterised query in place of the seven per-day methods. The page already uses a day numbering, documented on `SelectedLineUpDay`: 1 is Sunday and 7 is Saturday, with 0 meaning none. So each tab handler passes its own number: 1 for DOM, 2 for LUN, and through to 7 for SAB. The menu tap passes today's number, which is `(int)DateTime.Now.DayOfWeek + 1`. .NET's `DayOfWeek` counts Sunday as 0, so adding one lines it up with the page's scheme without a lookup table. Keeping seven named methods and writing an eighth switch just to pick today would grow the duplication I am trying to remove. A single method taking the day keeps the mapping in one place. For the DJs, I switch to a query that returns all DJs rather than filtering on the active flag.

The data layer has to change with this. `SqlHelper` needs a day-filtered line-up query and an all-DJs query. I still need to check how the stored line-up rows encode the day. If they use 0–6, or put Monday first, every tab will be off by one, so the 1 = Sunday convention must match what the server data and the local table actually hold. Once nothing calls the old per-day methods, `GetListLineUp` and `GetDjActivos`, they can probably be removed, but I will search for other callers first. Opening the line-up menu does not switch the day-tab highlight to today. That deserves a look, so the visible tab matches the list the user sees.

There are a few edge cases. Around midnight, `DateTime.Now` decides the day on the device's local clock, which is what a listener expects. A day with no shows should give an empty list rather than an error. The all-DJs list may contain entries with missing images or details, so the DJ template and the `ByteArrayToImage` converter should cope with nulls.

Tests should cover the following. For each value from 1 to 7, the line-up query returns only rows for that day. Sunday maps to 1 and Saturday to 7 through the `DayOfWeek + 1` expression. Each tab handler passes the number matching its label. The DJs query includes DJs whose active flag is off.